When I tick every sub-unit under a unit in the left-hand tree, the parent unit gets ticked as well. Unticking one sub-unit unticks the parent. A parent unit has its own records, so ticking its children should leave the parent's own check state alone.

In TreeViewCheck's after-check handler, SetChildren first pushes the node's new state down to all its descendants. Then it walks up through every ancestor and sets each one's Checked to "all children checked." That treats a parent as nothing more than a folder. Here, though, a parent unit has its own records, so ticking all its subordinates silently adds the parent's data too. Unticking one child drops the parent's data even though the user ticked it on purpose. I'll drop the upward walk completely and keep the downward propagation. Ticking a parent should still select its whole subtree.

I'll also update the class summary to say that ancestors are left unchanged. A test should check two things. Ticking all children of a node leaves that node unchecked. Unticking one child of a checked parent leaves the parent checked. Ticking the parent should still check every descendant.